The UI test comments across the suite still label each test by a job number: "Job 36", "Jobs 40 and 41", "Job 40 from a session…", and so on. Those numbers belong to some numbering that lives outside the tests. Anyone reading a test cannot tell what a job number means, and the cross-references between files ("job 36" inside a settings test) point at nothing a reader can follow. The comments should describe each test by the behaviour it drives, in plain words, so they stand on their own. Test names and behaviour stay exactly as they are.

Right now the comments above each test in AccountJobsTests open with a job label. The class comment begins "Jobs 36-43:", the helper RegisterThroughScreens is introduced as "Jobs 40 and 41 as the user goes", and every fact or theory starts with a label from "Job 36" through "Job 43". The text after the label already says what the test does: the booru check failing on a non-booru address, editing a profile in place, the content agreement prompt, the captcha login, the Sync setup list, device registration, the Done/Skip switches and unlinking. So the numbers add nothing a reader can use. They only tie the comments to a numbering that the test code never explains.

The fix is the same everywhere. I drop the label and keep the description, recasing the first word where the label used to lead in. In a few places the number was the subject of the sentence. "Job 40 from a session without the elevated token" becomes "The setup list from a session without the elevated token", because that test drives the Sync setup list. The helper's comment becomes "Sync set up as the user goes", which names the flow without the numbers. For the profile-add test, "Job 36, beside MainScreenTests' add" loses its prefix and keeps the pointer to MainScreenTests, which is a real class a reader can find.

I could have kept the numbers and added a key at the top of each file. That would still leave the tests depending on a list that has to be kept in step with them, and several files share the same numbers. The descriptive text is already there, so removing the labels is the smaller and clearer change.

This cannot be done in one file alone, because the numbers are also used across files. The settings tests say a profile's handler "must read back from the settings (job 36)". If job 36 disappears from AccountJobsTests, that parenthesis points at nothing, so it has to go as well. The post viewer, downloads, tags, main screen and settings test files all carry the same style of label. Those comments need the same treatment in the same pass, so no stray "Job n" is left. A grep for "Job " and "job " across the test project should come back empty afterwards. I also need to watch comments where the label was doing real work. "Job 10's suggestions" in the tags tests and "Jobs 28, 29, 31 and 34" in the settings tests need a short noun phrase in its place ("Search suggestions", "Subscriber-only options") so the sentence still reads well.

Nothing else changes. No test names, attributes, bodies or assertions are touched. The comments also keep their line-wrapping roughly where it was, so the files stay easy to review.

No new test is needed, because no behaviour moves. The check is that the suite builds and runs as before, with the same set of facts and theories. Then I read through the rewritten comments to make sure each one still matches what its test does. That matters most for the agreement theory, which says that refusing or pressing Back falls back to Safebooru. It also matters for the unlink test, where Cancel keeps the device linked and OK signs it out.